Every test class that drives the host fixture declares its own private helper that takes several console commands, runs each through the fixture and joins the output. Progression, Perks, Perks2 and Effects tests all carry a copy, and one of them is written differently from the rest. I want the fixture itself to accept one or several commands and return their output joined in order, with no separator, exactly as the helpers do now. Tests should call the fixture directly. That removes the duplication and stops the copies from drifting apart, and assertions must keep passing unchanged.

Right now each test class wraps the fixture in its own private Do(params string[] lines). In Perks2Tests, PerksTests and EffectsTests it is a one-liner that runs string.Concat over lines.Select(_host.Do). ProgressionTests builds the same string with a foreach and +=. All of them produce the same result: each command's output in call order, glued together with no separator. Tests call this local Do everywhere, either with one command such as Do("stats") or with a batch such as Do("equip ShieldBanded", "spawn GoblinBrute bw1").

The problem is not a bug but duplication. Four or more copies of one idea have to stay in step with the fixture, and they already differ in form. Anyone writing a new test class has to copy the helper again. The natural owner of "run these commands and give me what they printed" is HostFixture. Its Do probably needs to take params string[] and concatenate the same way. That is a change to the fixture that I still have to make or check. I also need to confirm that it keeps a single-string call working, because most call sites pass exactly one command.

I could keep the helpers and just route them through a shared base class, or add an extension method on HostFixture. A base class would force an inheritance chain onto xUnit fixture-injected classes for one method. An extension method would leave two entry points with overlapping names. Widening the fixture's own Do is the smallest change. Every call site then becomes _host.Do(...) with the same arguments it has today. There is a mechanical reason the local helpers have to go as well. They pass _host.Do as a method group to Select. Once Do takes a params array, that group no longer fits a Func<string,string> and the helpers would fail to compile.

Behaviour has to stay byte-for-byte identical, because assertions match substrings across batched output. Examples are Contains("health 568.25 -> 541.5", ...) and Num(...) regexes run over the joined text of "equip Battleaxe", "spawn Lox hm1", "hit hm1". So the fixture must join in order with no separator and no trailing newline added. Adding a separator would be harmless for most asserts, but it could shift a regex like the one in HemorrhageBleeds, so I keep it plain. A call with zero commands should yield an empty string, as string.Concat of nothing does. Loops such as the seven heavy hits in RendingRhythm still call one command at a time, so they are unaffected.

Beyond this file, the same replacement runs through ProgressionTests, PerksTests, EffectsTests and any other test class with a copy. In Perks2Tests the Level50 helper and APlayerWhoLeaves also call Do("tick 1") and similar, so those switch too. After removing the helpers, some files may no longer need System.Linq. That depends on other uses such as GetStatusEffects().ToList() and GetFoods().Sum, so I will check rather than strip it blindly.

For verification, the existing suites are the real pin. HemorrhageBleeds, WarlockFeasts and the rest assert on exact health and message text from batched commands, so any change in joining order or content shows up there. A small fixture-level test would help too. It should check that two commands passed together return the same string as the two run separately and concatenated, which fixes the contract in one place.